When a costume draw from the gacha shop is refused for a reason other than the two known ones, the player sees nothing. The attempt just fails silently. Such refusals should show the general failure toast, so the player knows the draw did not go through.

PickCostumeHandler checks the reply's ReturnCode against two known failures and toasts a specific dictionary message for each. RefundedPetFairy, for example, shows A28_TXT_139. Any other non-success code matches no branch, so the handler ends without telling the player anything. I plan to add a final else that toasts A22_TXT_039, the general message, at the centre position. That covers every unknown failure without listing codes one by one, and it keeps the two specific messages ahead of it. I will also bring the class summary in line with the new behaviour.

In ShopJobTests I am adding a test that makes the PickCostume reply return code 1. It opens the gacha market popup and waits until the first display exists. It then sends the costume draw's x1 pick (category 6, count 1), the same way its detail button does, and steps until A22_TXT_039 is toasted. Code 1 is probably neither of the two known failures, which is why it should reach the fallback. I still need to confirm that against OperationReturnCode.